Each shell integration test sets up its own logged-in console session by hand. It logs in, pumps the WinForms message loop while async refreshes run, and tears down global state in try/finally. The same boilerplate is copied across test classes and could drift. I want one shared way to open and close a session and wait on tasks, so the tests stay short and consistent.

Right now the events table test calls EventActionDialogTests.LogIn(_host) to log in. Its finally block calls Globals.CloseCurrentSession() and Globals.Reset(). To wait for table.RefreshAsync() it loops on Application.DoEvents() until the task completes, then asserts on refresh.Result. Other test classes repeat their own versions of this: ConsoleApplication.Load into a temp folder, LoginView with the "admin" password, Program.CreateMainForm, and private FindControl, Flatten and Wait helpers. That is why the duplication keeps spreading.

I am moving all of it into a shared disposable MainWindowSession. It takes the host port and an option to skip showing the main form, because this test only needs a logged-in session and builds MainViewModel directly. A static Wait pumps messages and returns the task's result. Find, All and ShowDialog replace the per-class copies. Disposal should probably do the same close and reset the finally block does, and that needs checking. Once nothing else uses EventActionDialogTests.LogIn, it can go. The test should still assert the hidden category grouping and that the stored "Gate camera plate alarm" event is listed.